There are three small gameplay bugs. First, in virus creation, if I pick a symptom level, back out of the symptoms panel and reopen it, the add-symptom button stays clickable even though no level is selected any more. Second, in the liquid chemistry minigame, the "more time" button unlocks after ten seconds even when the player can't afford its Chem Point cost. Third, a level-2 vaccine component for City populations can roll a cure percent far above the intended range. All three should behave consistently and be covered by tests.

In CreateVirusMenu.CheckSymptomAdd, an incomplete choice (curSymp is None or curSympLvl is 0) returns early. Neither the texts nor addsymptom's interactable state are touched. Leaving the panel drops the level, so a reopened panel can show an enabled add button from the earlier valid choice. I'll disable addsymptom on that early return. I'll leave the texts alone, since showing stale values is the documented behaviour, and update the summary comment to match. The test backs out via SymptomsBack, reopens Symptoms, and asserts "not interactable". Then it picks level 1 and adds, so the existing cost, time and death-estimate assertions still run.

In LiquidGameBrain, moreTime becomes interactable once (totTime - timeLeft) >= chemTimeAddAmt, with no check on points. I'll also require engine.player.getChemPoints() >= chemCost, so the same condition that enables the button also disables it when points are short. The test sets chem points to 4 and goes back into the liquid game through the lab. It waits past the threshold and asserts the button is locked. I'm probably relying on 4 being below chemCost, so that value still needs checking.

For VacComponent, the level-2 branch in that cure switch uses min 0.0175 and max 0.06. Lowering max to 0.03 keeps level 2 near level 3's 0.02 minimum in a sensible range. Because the roll is random, the test builds twenty Tornado level-2 components, calls setCurePercent with City, and asserts each falls within 0.0175–0.03. Repeating it gives a fair chance of catching an out-of-range value.